When Lilizabeth walks onto the player and the player agrees to use a badge, her leaving is reported to the server as a collision rather than as a badge return. The badge is spent and counted, but the lilizabeth/return call carries the wrong return type. The exit after badge use should be recorded as a badge return.

Right now BadgeEventExecute bumps m_LilizabethBadgeCount, calls ReportLilizabethUseBadge and then immediately sets m_IsUsedBadge back to false. The comment there assumes this is harmless, that the exit is meant to be reported as a collision. But PlayMoving goes on afterwards to yield PlayExit(ReturnPattern.badge), and the reported return type probably comes from IsUsedBadge() somewhere along that path. Because the flag is already cleared by then, the server gets a collision return instead of a badge one.

The fix is to keep the flag set through the exit and clear it in PlayMoving right after PlayExit(ReturnPattern.badge) finishes. I won't do it inside BadgeEventExecute after the exit, because the exit is driven from PlayMoving. Initialize and EventExecute still reset the flag, so a stale value should not leak into a later appearance, though the Destroy path at the end of the coroutine is worth a look. I'll also update the IsUsedBadge comment. A test should give the player badges, let Lilizabeth walk into them, answer Yes, and check that lilizabeth/return gets ReturnPattern.badge, that a badge was used and that she is gone.